This form no longer builds against the current control library and OpenNETCF package. It still pulls in the old OpenNETCF.WindowsCE.Forms namespace and several client, XML and item namespaces it does not use. Its text boxes also reference input-style values, UpperCaseLatin0 and UpperCaseLatin, that the IncaControls library no longer offers. The form should compile again and behave like the other migrated forms. Login and Code should force capitals, and CreditDays, a day count, should accept digits only.

Right now the form imports OpenNETCF.WindowsCE.Forms, and the rest of the project has moved to OpenNETCF.Windows.Forms, as the new Login form and SItem show. It also imports com.bratanix.IncaSQLClient, com.bratanix.utils.xml, pocketerp.Items and pocketerp.DataSets, which this form probably no longer needs. In the designer code, Login and Code use IncaTextBoxInputStyle.UpperCaseLatin0 and CreditDays uses UpperCaseLatin. IncaTextBox2's OnKeyPress now switches only on Caps, Numeric, NumericNegative, NumericDecimal and NumericNegativeDecimal, so I expect those old values to fail to compile.

I'll change the namespace import and drop the unused usings. Then I map the old styles onto the new ones. The uppercase-Latin fields become Caps, which is the same mapping SItem uses for its Code field. For CreditDays I'm picking Numeric over Caps. MaxLength is 4 and the field holds a count of days, so digits-only input fits better than carrying the uppercase style forward. That means letters will now be rejected there, a small change in behaviour but the one I want. Before I delete the dropped usings I still need to check that nothing else in the file uses types from them, such as the SQL client or XML helpers. If something does, that using has to stay.

Other forms that still refer to the old style names or the WindowsCE namespace will need the same treatment. A test should check three things: the form builds, Login and Code uppercase what is typed, and CreditDays rejects non-digit keys.